The partial of DefaultCommunicator that reports handshakes to the host and waits for responses no longer fits the rest of the class. It declares its own TConfig constraint, which disagrees with the constraints on the other partial declarations. It still goes through the older core handshake helpers and the parameter object from the Foundations namespace. The class should build again as a single type. Reporting with inputs and returns, and reporting with a typed result, should run through the communicator's current send paths. Queueing per event bit, the queue time-out and trace logging must keep working as they do today.

Today this partial declares `where TConfig : DefaultCommunicatorConfig`. Another declaration of the same class now carries `where TAddress : struct`, `where TEle : Enum` and `where TConfig : CommunicatorConfig<TAddress>, new()`. C# requires partial declarations that state constraints to agree, so this one has to stop stating them and take the constraints from the other declaration. It also imports Garretor.Comms.Communicators.Foundations. As far as I can tell, that import only serves the older core helpers: CoreReportHandshakeAsync, CoreReportHandshakeWithResultAsync and the HandshakeTaskParameter object they take.

There are three queued report paths in this file. A private ReportHandshakeAsync takes an ActionAddressPacketMultiple and untyped inputs. It builds a HandshakeTaskParameter and calls CoreReportHandshakeAsync. I think it is dead now, because the public multi-input overload in another partial now goes through ReportHandshakeWithEventBitResultAsync. I'll remove it, but I still need to search for callers, since it had no access modifier and anything inside the class could have used it. The other two paths each pick a LimitedConcurrencyTaskCollection by event bit and fall back to Config.TimingSetting. Each awaits AddTask with `timeOut: timingSetting.TimeSpanCD` and then awaits the inner task. Each also writes a trace when ScanEventAcksLog is enabled and the ack address is listed. I want to keep that whole wrapper and change only what runs inside the queued lambda.

The inputs-and-returns path will call SendDataWithReturnAsync in place of CoreReportHandshakeAsync. Its parameter order is different: inputs sit next to their addresses, and returns sit next to theirs. So I have to pass addressInputs, inputs, addressReturns, returns and not keep the old order. If I swap inputs and addressReturns, the call may still compile wherever the types happen to line up, so I'll check it by eye. The sequences still reach the lambda as they are, so they are still enumerated only when the queued task runs.

The typed-result path will call SendDataNoEventBitOffAsync<TInput, TResult>. It receives the ack as an address, so I wrap eventAck with ToAddress. A missing acknowledge then becomes an address without a value, and nothing is awaited on it. I'll say that in the comment that used to explain the deferred parameter object. The trace check after the call still reads eventAck.Value, which would throw if no ack were given, so it needs a look. I'm leaving that check as it is in this pass. I could have kept the HandshakeTaskParameter shape and adapted it here. Calling the communicator's existing send methods is better, because otherwise two handshake implementations drift apart. Several overloads now exist, so I also give explicit type arguments to the call from the address-packet overload into ReportHandshakeWithResultAsync. That way inference cannot pick the wrong overload.

Other things still need checking. Once nothing references CoreReportHandshake*, HandshakeTaskParameter and whatever else lives in Foundations, they may have no users left. The offline short-circuit through CheckRemoteOnline and OnExecuteFinished, which the deleted method had, should still exist on the paths that replace it. I'll confirm that rather than assume it.

Tests should pin down several things. The class must compile with a config deriving from CommunicatorConfig<TAddress>. Two calls on the same event bit must be serialized, while calls on different bits must not block each other. Waiting in the queue longer than TimeSpanCD must hit the time-out. With inputs and returns, each value must reach its matching address. For the typed result, a call with no acknowledge must finish without waiting on an ack, and a call with an acknowledge must return the value read from dataReturn.